The "activate upon entry" property is read through the bare literal 315 in the subform parkability check and in the event code that queues core actions. The number hides what is being read and invites mismatches. Every place that reads this property should name it explicitly, with unchanged behaviour.

Right now IsSubformParkable calls GetComputedBooleanProperty(315, true) for the control itself. It then makes the same call on each enclosing subform control, walking outward through getForm().getSubFormCtrl() until a value comes back false or no subform remains. The comment above the loop also just says "property 315". The event code that calls RTEmanager.CoreExecutor.AddAction passes the same literal in two places. PropInterface.PROP_TYPE_ACTIVATE_UPON_ENTRY probably already stands for this property, and if so the literal is a readability and maintenance problem, not a logic bug.

The fix is to replace each 315 with (int)PropInterface.PROP_TYPE_ACTIVATE_UPON_ENTRY. I keep the default of true and the loop exactly as they are. The cast is needed because the method takes an int. I still need to confirm that the constant's value really is 315, since a different value would silently change parkability. A test should show that parkability and the flag sent to AddAction are the same as before, including when a nested subform disables the property.